The design code in this file reads its shared factors through short, opaque SharedState aliases such as athk, athj, athm, athi, atih and athy. Nothing in those names says which is the compression factor, the tension factor, the ultimate strain or the concrete strength. That makes the capacity, strain and shear formulas hard to review. One comment even names SharedState.athx as if it explained a design state. I want every formula here to read its factors by meaningful names, with identical numeric results, and I want the opaque aliases gone so new code cannot depend on them.

This file pulls most of its design factors from SharedState through aliases whose names carry no meaning. The parameter solve uses athk and athr for the compression limit and athj for the tension limit. The shear capacity compares 3.0 times the square root of atih against atid and divides by CompressiveStrength over athi. AdvanceStep builds its depth ratios from athm and athx and its limits from athk and athj. The strain loops and ComputeMaxDelta scale by athm, and the coefficient lookup at the end returns athy[1], athy[2] or athy[3] by where the value falls against PointValues. The arithmetic is fine. Its meaning just sits behind names you have to look up.

SharedState already exposes clearer names. I plan to read from those and then delete the aliases from SharedState. Leaving the aliases in place would be a cheaper first step, but it would still allow two names for one value. The aim is that the formulas here use only the meaningful ones. The mapping I use is CompressionPhi for athk and TensionPhi for athj. UltimateStrain replaces athm, and AxialCapacityFactor replaces athr. TensionStrainLimit replaces athx, and StressScale replaces athi. MinFlexuralStress replaces atid, ConcreteStrength replaces atih, and Coefficients replaces athy, since athy only wrapped the Coefficients field.

The main risk is a wrong pairing, because every alias here has the same shape. Before I rely on each target name, I need to check that it reads the same backing value the alias did. The aliases were athi on FactorD, athj on FactorE, athk on FactorF, athm on FactorH, athr on FactorI, athx on FactorO, atid on SettingD and atih on Scale. StressScale in particular needs a look. YieldScale also reads FactorD, so I want to confirm StressScale does too and not some nearby factor. Types matter as well. atih was a double over Scale, while most of the others were floats. If ConcreteStrength is a float, the square root in the shear check would lose precision. In that case I would keep the double path.

A few spots need more than a rename. The comment in AdvanceStep that lists the three trial states ends with SharedState.athx, which tells a reader nothing. I will name TensionStrainLimit there so the comment still points at the value used in balancedDepthRatio. The doc comment on ComputeMaxDelta says the return value is at least minus athm even with no bars. I will restate that bound in terms of UltimateStrain, since maxStrain still starts at minus that value. The strain example comment also changes, where a bar 50 below the axis at a depth of 200 gets 0.25 times the strain. The local named factor, set to the compression or tension factor before it scales capacity, should follow the same names.

Removing the aliases from SharedState will break any other caller that still uses them. I need to search the whole project for each of the nine old names and move those callers over as well. Otherwise the build fails. Reflection or serialization that refers to these names as strings would fail quietly instead of at compile time, so that search should cover string literals too.

Since nothing should change numerically, a test should hold outputs steady for fixed inputs. It should pin the parameter from the compression and tension solves, including the Status 3 path when the parameter exceeds MaxParameter. It should cover ShearCapacity on both sides of the comparison against MinFlexuralStress, and the AdvanceStep result both below and above the 95 percent clipping level. It should also check the ComputeMaxDelta floor when there are no bars, and which of the three Coefficients the lookup returns at each PointValues boundary.